The gold shop and the birth-date window exist twice in the example scenes. One copy is built for the scene that shows them. The other is built separately as the prefab the game opens at runtime ("prefabBuyGoldWindow" and "prefabBirthWindow"). The two copies have already drifted apart: the product row prefab has a different name, and the texts and fields are wired differently. So a window opened in play does not match the one the scene tests check. There should be one definition of each window, and the game's prefab should get exactly the same structure and wiring as the scene version.

The main scene's prefab table registers "prefabBuyGoldWindow" and "prefabBirthWindow" through two private builders, GoldWindowPrefab and BirthWindowPrefab. Each starts from Host.Prefab and hand-assembles the component and its serialized fields. GoldWindowPrefab makes a row from a "GoldContent" prefab and fills the coin, yen and free-gold texts with plain Label calls. It also wires TweenScale, the contents root, the failed and success windows, the purchase limit and history windows, and a CloseButton that calls gold.Close. BirthWindowPrefab builds Input and Confirm nodes with year and month labels and InputFields. Separately, the partial Scenes class already has public BuyGoldWindow(Transform parent) and BirthWindow(Transform parent), which build the same windows under a new Node. Those builders use a "GoldContents" row prefab and, for the coin text, Format("Gold", row, "{0}").

The cause is plain duplication. The runtime prefab and the scene-built window are two separate recipes for the same component, and nothing keeps them in step. The row prefab names already disagree, and the coin text is a plain label in one and a formatted one in the other. Any fix made to the scene builders never reaches the window the game actually opens.

I could keep the private builders and copy the current field wiring into them, but that only resets the drift. Instead I'll give BuyGoldWindow and BirthWindow an optional GameObject root. When a root is given, the builder works on it; when it is not, it falls back to creating the Node under parent as it does now. The main scene then passes null for parent and Host.Prefab("BuyGoldWindow") or Host.Prefab("BirthWindow") as root. Both private prefab builders can then be deleted. Existing callers that pass only a parent keep their current behaviour, because root defaults to null.

There are edge cases to cover. With a root supplied, parent is ignored, so passing null is harmless, but the builder must not touch parent anywhere else. I need to check that the shared BuyGoldWindow also hooks a close button to Close, as the old prefab builder did, or the opened shop could lose its close action. I should likewise compare the birth window's field names ("conformField_", "inputOKButton_" and the rest) and make sure nothing the old path set is lost. Row naming now follows "GoldContents", so anything that looked up the old "GoldContent" name needs a look.

Tests should pin the unification down. A test should open the gold shop the way the game does, through the main scene's prefab, and check that it has product rows with formatted coin text, working failed and success windows, the purchase limit and history, and that closing works. A test should also open the birth window the same way and check its input and confirmation behaviour. Existing scene-level tests of both windows should still pass unchanged, which shows that the parent-only path is unaffected.